The Commander 25 buildings (the gun, the laser and the missile launcher) never get a firing point. Their gun.position1/position2, laser.position and missiles.position fields stay empty, so they cannot fire properly in a match. Each building needs a sensible muzzle on its right side, the side that faces the enemy, so that its shots, its laser blast and its missiles start from the building and travel toward the enemy.

Right now, when these three buildings are built, only the projectile prefab and the atk value get set. The gun receives the shared shot, the laser blast25, and the missile launcher the missile. Their position fields are left empty. The building scripts probably spawn or aim from those transforms, so they either fail or fire from the wrong place. I want one small local helper that reuses a child with that name if the building already has one, and otherwise creates one through Blanks.Child. In both cases it sets the local offset and returns the transform. Reusing the existing child keeps the call idempotent and respects a prefab that already provides the point. Creating a fresh child every time would pile up duplicates.

The offsets point right, toward the enemy. The gun gets two barrels at 0.6, ±0.3. The laser gets a single point at 1.6, 0, further out, probably to match its beam. The missiles get one point at 0.6, 0. Everything stays inside the existing null checks, so a building that is missing is still skipped. A test should fire each building at an enemy and check that the projectile starts to the right of the building, and that the gun alternates between its two barrels.